The generated Lua glue classes are cluttered with casts that do nothing: a string read from the Lua stack is cast to System.String, and a boolean read from it is cast to System.Boolean. In LuaBind_SystemForLua this covers LoadScene, SetSaveSlotParam, PlayMovie and OpenItemList. The binding layer should read cleanly and behave exactly as it does today, with these noise casts gone so the glue is easier to review and maintain.

Each glue method in LuaBind_SystemForLua reads its arguments from the ILuaState by position and passes them to the matching SystemForLua call. LoadScene_Glue, SetSaveSlotParam_Glue and PlayMovie_Glue take lua.ToString(n) results and cast them to System.String. OpenItemList_Glue casts lua.ToBoolean(1) to System.Boolean. Those accessors already return those exact types, so the casts are identity conversions and only add noise. I drop them and keep the declared local types as they are. Nothing about argument order, stack indices or the SetTop(0) cleanup changes. Casts that narrow or convert type stay where they are, since they do real work. The (System.Single) on lua.ToNumber elsewhere is one of these.

The same cleanup applies to the other binding classes: MapSwitchAnimation, MapTrapEnemy, MapDoor, MapNpc and VitaButtonInputForLua. In MapNpc the odd ((ILuaAPI)lua).ToString form becomes a plain lua.ToString call. I also drop the (System.Int32) casts on lua.ToInteger in the Vita input glue. That only compiles if ToInteger already returns int, so I need to confirm that signature first. I should also check that ILuaState exposes ToString(int) directly and that the call does not resolve to object.ToString. If it did, the code would fail to compile rather than misbehave. There is no runtime behavior to test beyond confirming the project still builds. A quick smoke call of LoadScene and OpenItemList from Lua would confirm the arguments still arrive unchanged.